The scripted playthrough in Level stops advancing based on gameMan.currentRoom, then spins until room 8's door opens. If that counter or door behaves differently, the run stalls or loops forever. I want a run with a fixed number of steps that always ends and reports whether the room 8 light is back on.

Right now, after the key opens door 2, the script calls Enter() while gameMan.currentRoom is below 7. It then steps one frame at a time while room8.door is active, and only then calls door.OpenDoor(). Both loops depend on game state to end. If currentRoom is counted differently from how the loop expects, or the blackout never lifts, Enter() runs the wrong number of times or the frame loop never ends. The Room8BlackoutOnEntering test also moves away from the currentRoom condition to a fixed count, so I probably shouldn't trust that field as a stop condition here either.

I'll call Enter() once for each room from 3 to 8, which is six calls. Then I'll advance a fixed 900 frames before OpenDoor(). This means the run always finishes, and the printed state shows what actually happened rather than being a precondition for getting there. Because the script no longer waits on the door, the log has to say whether the blackout ended. I'll print the timer text, room8.directionalLight.enabled, whether door 8 and the porta are open, and then the bat, ghost and view positions. A check should pin down that six entries reach room 8. It should also confirm that 900 frames is enough for the light to come back and door 8 to open. I still need to check that in the output.